When the tool controller reports no current component list (a null value), adding a tool handle and checking whether a component is present both crash with a null reference. An empty or missing list should just mean "no components are mounted", so these paths keep working.

ProcessAddToolHandle and IsComponentPresent both call Split directly on _controller.Tools.CurrentComponentList. They split on '+' with RemoveEmptyEntries and trim each part. If that property is null, the Split call throws before any parsing happens. The doc comment on IsComponentPresent already admits this, saying the callers check neither the list nor a port's Contents. The simplest consistent meaning of a null list is the same as an empty one. Coalescing to "" before Split yields an empty array, because RemoveEmptyEntries drops the single empty token. So ProcessAddToolHandle sees no current components, and IsComponentPresent falls through to its port checks.

I'd rather coalesce at the two call sites than guard every caller, because the parsing is inline in both places. The port Contents null case stays as it is, so I'll narrow the comment to say only that. A test should set CurrentComponentList to null and confirm that neither method throws, that IsComponentPresent returns false when no port holds the component, and that a real "A+B" list still matches.